Drawing a straight trail with the custom line renderer can throw an index-out-of-range error once a cubic Bezier curve has been drawn earlier. The background circles no longer match the trail circles one for one. The renderer should handle lists of different lengths. Every trail point should get a matching background circle, and hiding or clearing the trail should never fail.

Right now the straight-line drawing loop walks over Trail and treats TrailBackground as the same length. The comment there even claims the two lists grow together. It writes to TrailBackground[i] for every active point. The loop that hides points from numPoints up to Trail.Count, and the clearing loop that runs from 0 to Trail.Count, do the same thing. That assumption fails after drawCubicBezierCurve. That path probably grows Trail without adding matching background objects, so TrailBackground ends up shorter. The next straight draw, hide or clear then indexes past its end.

I am keeping the fix inside this method and not changing drawCubicBezierCurve. That way the straight-line path copes with whatever state it finds. While placing points, if i is still inside TrailBackground, I reuse and activate the existing entry. Otherwise I instantiate CircleBackground under this transform, position it, and append it. The new entry is active straight from the prefab, with no SetActive call. Appending is correct because i rises one step at a time, so the new index always equals the current count. The two deactivation loops just skip indexes past the end of TrailBackground.

A test should draw a Bezier curve and then a longer straight trail. It should check there is no exception and one active background per active trail point. Clearing afterward should also run cleanly.